Across the game test suites, two small conveniences are reinvented in each fixture. One is a helper that turns JSON written with single quotes into real JSON. The other is a teardown check that fails a test when the game logged an exception. The guild-world tests keep a private quote helper of their own, and other suites have their own copies or call a per-test assertion by hand. I want one shared quote helper and one shared exception check that every test inherits. Every test should fail on a thrown or logged error without having to ask for it.

Right now the guild-world test class defines its own private static Q that replaces single quotes with double quotes. It uses Q to build the tournament matches, the tournament payload, guild members, the King War race payload, and several inline replies such as UnionRace_getrewardlist, KingWar_getLandRes, KingWar_card and KingWar_event. The same one-liner exists under other names in other test classes: J in the activity tests, and R and SentIs with an inline Replace in the Wow3 tests. Each is a private copy of identical logic.

The error checking is just as scattered. The activity and Wow3 tests implement IDisposable again and hide the base Dispose with a new one that scans Debug.logs for "Exception" lines. Shadowing Dispose that way is fragile: which method runs depends on how the instance is disposed. The hero tests instead call a NoExceptions helper at the end of each fact, so any fact that forgets the call is unchecked. The guild-world tests have no such check at all. The engine logs exceptions and carries on, as Unity does, so a broken screen there can still pass if its assertions happen to hold.

My fix is to move both pieces into the GameTest base class. Dispose will gather every Debug.logs entry starting with "Exception:" or "Error:", then reset the engine and dispose the server as before, and finally assert that the list is empty. I collect the entries before Engine.Reset because the reset probably clears or changes the log, and I assert last so the server is still released when the test fails. I also add a protected static J there, so static helpers like Match, Member and KingRace can use it. Guild is a static readonly field, so J has to be static for its initializer to compile.

In this file the change is mechanical. I delete Q and rename each call to J. The strings and their concatenation stay exactly as they are, including the parts already written with escaped double quotes, such as the race1, race2 and race4 arrays and the vacant seat entry. Nothing else in the fixture needs to change. GuildWorldTests already derives from GameTest, so it picks up the new Dispose with no further edits.

Elsewhere, the activity tests drop their private J and their Dispose override. The Wow3 tests do the same, and R and SentIs now route through J. The hero tests drop NoExceptions and every call to it. One edge case needs care. The Wow3 check only looked at lines logged after logStart, but the base check reads the whole Debug.logs. That is probably fine if Engine.Reset clears the logs between tests, but I should confirm it, or stale lines from an earlier test will fail the next one. The new check also treats "Error:" lines as failures. Some test that currently passes may be logging errors, and I need to look at whatever turns up rather than loosen the filter.

For verification, the guild-world facts should pass unchanged, since J produces the same strings Q did. That shows the rename kept the behavior. The new teardown is pinned down if a screen that logs an exception fails its test even when every assertion in it passes.